The pre-registration assignment page (AdayOgrenciAtamalari_mn) reads the institution's pre-registration settings from ONK_KurumAyarlari. This read has no coverage against the seeded school database. We need a test showing that both flags it reads come back and that the "save after final registration" flag is off for the seed. A missing table or column should fail in the suite, not on the page.

This test class covers the database gaps the translated T-SQL reached. It drives each one through the DAL the way its page calls it, on the seeded school. One example is the YazarDAL paging test, which checks that the row count matches the total returned in the second table. The pre-registration settings table has no test yet. The page reads two columns from dbo.ONK_KurumAyarlari, isOgrencilerGelecekYilHavuzunaDussun and isOgrencilerKesinKayittanSonraKaydedilsin. I want the same query to run and return what the seed probably holds.

I'll go through DAL().DALDatabase.ExecuteDataSet with CommandType.Text and the page's exact SELECT. That proves the table and both columns exist without building a new DAL method only for the test. The value comes back as an untyped cell, and it could be a bit or a string. So I read the first row, convert it through ToString and Convert.ToBoolean, and assert it is false. If there are no rows, the test fails on the index, which is fine. This needs `using System` and `using System.Data`.